The library tests do not check that a receipt's merge fields get filled in. They only confirm that a receipt row is saved, so a receipt could come out with its tags untouched and nothing would fail. Two other paths have no coverage at all. The bank-account picker should list only the bank accounts of the chosen ledger and hand back the one the user picks. An auto policy download should produce the auto-specific records: property, vehicle and driver. Both are used daily, and silent regressions there cost real money and data.

Today the receipt test calls Libs.Recu.GenerateRecu with a "recu" template name and a ".docx" extension and ignores what it returns. It then checks only the Recu table for the operation number and the 50 amount. That proves a row is written, but it says nothing about the document itself, and the document is what the client receives. I want the test to read the generated file and assert on its exact content.

To make the content checkable without parsing Word files, I switch the extension to ".txt" and pass "Recu de @NOM@" where the template name went. I then expect File.ReadAllText on the returned path to equal "Recu de Tremblay". This relies on GenerateRecu returning the document's path, which I need to confirm. If it doesn't, it has to start doing so. The merge looks up which column a tag maps to in EvrorenPublic.ColumnDisplayName under TableName 'Fusion-Recu', so the test seeds an '@NOM@' entry. The upgrade may already seed that table, so the insert is guarded with NOT EXISTS on the table name rather than blindly inserted, which would risk a duplicate.

The receipt procedure itself arrives with an upgrade step (Changement 1.9.8). The test therefore runs ChangementBD.ChangementBDAll before generating, rather than hand-creating the procedure. That way the test exercises the same schema that production gets. The test also needs a LstCodeSousCodes row (21, 'X', 'N-T'). Its exact role is unclear from here, but the upgraded procedure probably looks it up, so I still need to check why it is required. Running the full upgrade inside one test is heavier than recreating the procedure by hand. But a hand-written copy would drift from the real one, and that drift is exactly the kind of bug I want to catch.

For the account picker I seed four GLCode rows. Row 1010 is in ledger 1 but is not a bank account. Rows 1020 and 1030 are bank accounts in ledger 1. Row 1040 is a bank account in ledger 2. Opening frmSelectionCompte for ledger 1 must therefore list exactly two entries, which pins both filters at once. The form has to be shown so its controls exist. I then find cmbSource and btnSauvegarde by name, pick index 1 and click. The assertions are DialogResult.OK, GetPKGLCode equal to 3 and GetCodeName equal to "1030-Epargne". Together they confirm the list order and the "code-name" formatting.

For the auto download I build a fixed-width file from records: header, transaction, insured name and address, policy, vehicle, driver and trailer. I drop the file into an ECMU folder under a fresh temp directory and import it. The test also adds a Genres row of class 'A', probably so the policy resolves to an auto line. TraiterDownloads must report one processed download. After that, AutoProp must hold one row for policy 1. AutoVehicules must carry serial 2HGFC2F59LH000001, and AutoConducteurs must carry permit T1234-567890-01. If the download processing does not yet write these auto records, it needs to.

Edge cases worth holding onto: the ColumnDisplayName seed must not break when the upgrade already provides a row, and the picker must not leak accounts from other ledgers or non-bank accounts. In the download, the vehicle and driver records must land on the same policy the property row was created for.